In the escape-position search, the out-variables holding candidate flee points are named `lp` and `rp`. These names are cryptic next to `leftPos` and `rightPos`, which makes the search loop harder to read and review. The names should say plainly that they are the resolved left and right points. Behaviour must not change, and the same naming should be used in the sibling escape code.

The loop tries rotated positions on both sides of `fleeDir`. For each angle step it calls `IsWalkable` on `leftPos` and gets back `lp`. It records `lp` in `checkedPos` whether or not the check succeeds, because a failure leaves it as Vector3.zero. If the check succeeds, it sets `debugFinPos` and returns `lp`. It then does the same for the right side with `rp`. Beside `leftPos` and `rightPos`, the two-letter names hide the fact that they are the outputs of `IsWalkable`, not the candidates passed in. I'll rename them to `leftPoint` and `rightPoint`, which mirror the input names and make that pairing clear.

This is only a rename. Every use must move together: the out declaration, the `checkedPos.Add` call, the `debugFinPos` assignment and the return. Otherwise the code won't compile, or it will pick up a stale name. The left-before-right order, the recording of failed zero points and the log messages all stay the same. The other escape routine uses the same `lp`/`rp` pair with `isWalkable`, so I'll rename it there too to keep the two consistent. No new test is needed. Existing behaviour tests should pass unchanged: same returned point, same `checkedPos` contents.